The recurrence-to-list code converts week-of-month and day-of-week values to raw integers before storing them, and relies on the reading side using the same numbering. The values should be stored as they come from the recurrence objects, so a monthly or weekly recurrence round-trips without that hidden contract.

Right now, for a MonthlyDWMRecurrence, the code casts WeekOfMonth and DayOfWeek to int before adding them to _rweeksOfMonth and _rdaysOfWeek. For a WeeklyRecurrence it does the same with DaysOfWeek. The comments spell out the weak point: RecurrenceFromList has to cast back, so both ends must agree on the numbering. If I drop the casts and add the values directly, the numbering agreement goes away. Hours and minutes are already added unchanged, so this matches them.

This only compiles if the element types of the lists match what the properties return. So the list declarations, and probably RecurrenceFromList and CheckDaysOfWeek, need to change along with it. Monthly DayOfWeek and weekly DaysOfWeek both go into _rdaysOfWeek, so I must make sure they end up the same type. After that, the comments about raw integers and casting back need a look, since they may no longer be true. A test should send a monthly recurrence through the list and back and check that the week and day come out the same.